In the item library, a user who has never saved any extra entity information starts with an empty stored value. The per-slot handlers expect ten fields, so first use goes wrong. A fresh user should start with ten empty fields.

When the form loads, ExtraEntityInformation is read from the per-user setting "ItemlibraryExtraEntityData". When nothing has been stored, the fallback is string.Empty. The comment says every slot handler shares that one key. That probably means each handler splits the string on commas and reads or replaces its own index, and LoadTextInformation likely does the same to fill the text fields. An empty string splits into a single element, so any slot past the first has nothing to index into. Writing it back would also produce a malformed record.

The smallest fix is to make the default already have the right shape: nine commas, giving ten empty fields. I could instead guard every handler against short arrays, but there are several of them. Fixing the one default keeps them all consistent. Only the default and its comment change. A value saved earlier as an empty string would still be short, so whether the handlers need to pad old data still needs a look. A test should confirm that with no saved setting, every one of the ten slots reads as empty and can be set and saved without error.